The main window has keyboard shortcuts for copy, open and new, but none for save or import. Ctrl+S and Ctrl+I do nothing, so users must go through the ribbon for two common actions. Ctrl+S should save the current model, but only when saving is currently allowed. Ctrl+I should start an import.

The key handler reads whether Ctrl and Shift are held. Under Ctrl+Shift it only handles C for copy, gated on CanCopy. After that, plain checks on ctrl with e.Key handle O (open backstage) and N (new-file page, backstage index 0). None of them test that Shift is up, so they also fire with Shift held. I'll add two sibling checks in the same style. Ctrl+S calls Save on the MainViewModel, but only when CanSave is true, so the shortcut can't save when the ribbon wouldn't. Ctrl+I calls Import with no guard, matching open and new. Because Shift isn't excluded, Ctrl+Shift+S also saves, and the existing comment should use that as its example now.

I keep the logic in the handler rather than routing through some helper. Elsewhere there is a SaveModel helper next to the backstage helpers, but calling the view model directly matches the neighbouring shortcuts and keeps the CanSave check visible here. I should check that CanSave and Import exist on MainViewModel as public members. Tests should pin down three things: Ctrl+S does nothing when CanSave is false, Ctrl+S saves when CanSave is true, with or without Shift, and Ctrl+I triggers an import.